Code that parses a qualified table name gets back a tuple of database, owner and table, and callers read the parts as Item1, Item2 and Item3. That hides which part is which. Callers should get the three parts as clearly named values.

The maritime helpers already unpack tuples by position. GetVerifiedField, for example, takes Item1 of what GetVerifiedFields returns. A parsed table name arrives as a Tuple<string, string, string> in the order database, owner, table. Every caller then repeats that positional knowledge, and swapping owner and table by mistake compiles without complaint. I want one place that states the order once and hands back databaseName, ownerName and tableName as out values.

I am adding a static method on the internal helper class rather than an extension. An extension would attach to every three-string tuple in scope, and most of those are not table names. With a static method, callers pass the tuple explicitly and pick up the names. The method does not check for a null tuple, so a null input fails when it reads the parts. Callers that might hold null still need a check of their own.

Existing callers that read Item1 to Item3 of parsed names should probably switch to this method; they still need a look. A test should pin down the mapping: Item1 goes to databaseName, Item2 to ownerName and Item3 to tableName.